Database passwords for the sarv, sa and root accounts are written directly into connection strings in many places across the code. Operators want to supply these passwords from the environment, while machines that don't set anything keep working with the passwords they already have.

Right now each connection string carries its password inline. paso_4100 uses the sarv account. Several download and sync steps use the sa account against the cloud databases. The local configuration branches, CONF0 and the later one, log in as root to create the sarv and sarv2 users. Changing a password therefore means editing every copy. I'm putting one static string per account in clsVariables, read with Environment.GetEnvironmentVariable, and falling back to the current literal with ??. That way an unset variable behaves exactly as today.

An empty string that is set is not null, so it passes through as an empty password. That's probably fine, but it's worth noting. Every caller has to change to concatenate the field. The CREATE USER statements still hold their own literal passwords, and I'm leaving them alone here. A test should confirm that a set variable reaches the built connection string and that an unset one yields the old value.